When the task list of the chosen direction is fetched, the first page's tasks never show up, and each later page's tasks are filed under the wrong page number. Every page should be stored under its own number, and the page count still read.

The task-list action calls actionReadPages and hands each reply with its index i straight to TestFx.code_fx_task_list(m, 1, i). That reader takes page 0 as "read only the page count" and stores a page's tasks by its number, counting from 1. The first reply probably arrives with i == 0. If so, it is read only for the page count and its tasks are dropped, and every later page lands one number too low.

I will fix this in the callback and leave actionReadPages alone. The mail list actions pass i unchanged to their own readers, and I should check whether those readers follow a different page convention before changing the shared helper. For i == 0 the callback reads the reply twice: once as page 0, so the page count is still set before the pagemax getter is consulted, and once as page 1. Every other index goes in as i + 1. A test should fetch a two-page reply and check that the page count is set, the first page's tasks are present, and the second page is stored as page 2.